The server's admin, vanish, burning and animal code no longer builds. It still refers to message ids, movement modes, match phases, damage types, animal habitats, tempers, input buttons and a terrain topology flag by names the shared definitions no longer have. This stops the whole server from compiling. Please bring this part of the server in line with the current shared enums and message ids so it builds again. Admin ESP, the player rules packet, vanish, burning and animal targeting and spawning should keep working as intended in each match phase and movement state.

This partial of GameServer covers admin ESP, the watched-player lookup, vanish, the per-player rules packet, burn ticks and animal spawning and AI. Throughout, it uses names the shared definitions no longer have. The ESP writer puts S2C.AdminEsp and the rules sender puts S2C.AdminRules, but outgoing ids now come from Msg. The movement checks use Spectator, Walking, Seat, Crawling, Helider, Heli, Glider and HeliCrash. Phase checks use Ending and PostMatch. Burning deals DamageType.Heat. The habitat test reads TerrainTopology.Riversand. The animal code uses Passive and Hostile tempers and Buttons.Walk. None of these resolve any more, so the file fails to compile. The neighbouring partials are moving to the same vocabulary at the same time: InPlane, Freefall, Driving, Lobby, Walk and Swim.

I want to map each stale name onto the member that now carries its meaning. I don't want to add aliases or compatibility constants, because the other partials already use the new names directly. Two copies of each concept would just drift apart. The ESP packet becomes Msg.AdminEsp and the rules packet Msg.PlayerRules. Spectator becomes Spectate, Walking becomes Walk, and the seat checks become Driving. The old air modes in the vanish guard (Helider, Heli, Glider) fold into InPlane and Freefall, next to Parachute. The HeliCrash and Seat exclusions in VanishMove become InPlane and Driving. Burning ends when the player is Downed, and it deals DamageType.Burn. Topology is now read through Topo.Riverside, cast to int for the bitwise test against TopologyAt. The DorviTec.Data import is probably then unused, and I can drop it.

The phase mapping needs more care than the mode mapping. Vanish-ghosting of dead or spectating players, and the restore path, currently run during Playing or Ending. With the current phases that becomes Playing or Plane, and animals tick in Playing, Plane or Ended. This changes when a dead player can be ghosted. The restore check has to use exactly the same phase pair as the ghosting check. Otherwise a ghost made in one phase is silently dropped instead of restored. VanishGhostOf still ties the ghost to _matchStart, and that guard stays.

The animal renames are where meaning can slip. Passive becomes Timid and Hostile becomes Hunter. The spook range now keys off Sprint rather than Walk, which fits the intent that a running player is noticed from further away. AnimalCanTarget maps its old Walking/Crawling/Downed/Seat set to Walk, Swim, Downed and Driving. For habitat, Water maps to Snow, Shore to Forest and Forest to Grass. The comment beside that code still talks about water animals on the beach. I need to check this mapping against the AnimalHabitat definition and each animal's data before trusting it. If the members don't line up, animals would quietly spawn in the wrong terrain without any compile error.

Beyond this file, anything else that still uses S2C or the old mode, phase, temper or habitat names has to move too. The client side probably has to agree that Msg.PlayerRules is the packet it decodes as the rules bitfield. The rules byte layout itself stays the same.

A test should first confirm that the server builds. Beyond that, it should check the following. ESP lists exclude Dead and Spectate players and still cap at 1000. WatchedTarget returns null for dead or spectating targets. Turning vanish on is refused while Driving, on a Parachute, InPlane or in Freefall, or while riding or in a vehicle. A ghost made during Playing is restored in the same match while it is still in Playing or Plane, and cleared otherwise. Burning stops as soon as the player is Downed. A Timid animal flees from a sprinting player at full Sense but only at 0.6 Sense otherwise. A spawn-placement check on beach and riverside tiles should show each habitat landing where its data expects.